The project model class and its manager carry the unclear name "RenveZo" (RenveZo, RenveZoManager, SingletonManager.RenveZo). Call sites and comments are hard to read as a result. Everything should use plain "Project" naming instead, so the code says what it handles. Behaviour must not change.

In this media library file, Open fetches the shared project through RenveZoManager.RenveZo. It then points the file dialog at RenveZoManager.ProjectExt and RenveZoManager.PathToProjects. The MediaPath helper takes a RenveZo to build the asset path from PathToAssets. The other files that change with it use the same names: the project editor controller reads SingletonManager.RenveZo.global, playlist and footer. The backup/restore dialogs and the new-project flow use the extension, template and path members. Nothing here is wrong at runtime. The name just hides what the type is. I'll rename the type to Project, the manager to ProjectManager and the RenveZo properties on the managers to Project, keep every other member name, and update every reference. That includes the tests, which construct the model with new, and a doc comment that mentions "the shared RenveZo".

I could add aliases or wrapper properties to keep both names working. That would leave the old name around and gain nothing. A straight rename keeps the surface clean, and the compiler will flag any reference I miss. Some dialog titles still read "Choose renvezo". They are user-visible text, so I'll leave them alone. Other files need a look too. The existing OpenProject tests should pass unchanged apart from the type name. That shows opening, loading and the failure path on a damaged file behave as before.